The chart pages are wrong in a few ways. Every dot on the transaction and account charts, and the "today" marker, sits one month later than its real date. The custom colours for single-group or single-account series, uncommitted markers and the budget bar series come out wrong or mangled instead of matching the app's blue, rose, green and red. Stepping forward a month also does nothing on the dots chart when an account is selected, though it works on the budget charts. Dates should land on the right month, colours should match the app, and month navigation should work on the dots chart too.

Each chart builds JavaScript expressions as strings and hands them to the page. Today's marker, CUSTOM, and every point's x value are written as Date.UTC(year, month, day) from .NET's DateTime.Month, which runs 1 to 12. JavaScript's Date.UTC counts months from 0, so every point and the today line move a month ahead. December dates roll into January of the next year, which can make a series look like it jumps a year. The fix is to subtract one from the month wherever Date.UTC is built: both CUSTOM assignments and both point loops. The day and year stay as they are. I'll update the comment beside CUSTOM to say months count from 0, so nobody "fixes" it back.

The colours are the second problem. The dots code builds a colour with '#' plus App.colorrose or App.colorblue after Substring(3). The budget bar code uses App.colorX.Replace("#FF", "#"). Both look written for eight-digit ARGB strings with a leading "#FF" alpha. The App colours are probably plain "#RRGGBB" values now, so I need to confirm their format before settling this. If they are, Substring(3) drops the leading '#' and the first two hex digits, and the result is not a valid colour. Replace("#FF", "#") is worse: it leaves most colours alone but cuts down any colour whose red channel is FF, such as the red used for "Overspent".

For the dots series I'll use Substring(1) after the existing literal '#', which keeps all six digits. In the budget bars I'll pass the App colour unchanged, since it already starts with '#'. I could have normalised every colour through one helper, but the code only has these few call sites. Simple, matching string handling at each site is easier to check than a new abstraction.

The third issue is month navigation. The handler that increments Global.monthcursor and calls Global.moveMonth only does so for "budgetBar" and "budgetPie". On the dots chart with an account selected, the month cursor never advances. I'll widen the condition to also take type_mem == "dots" when acc > -1. I read acc of 0 as "all accounts" from the account chart code, and a negative acc probably as a view where month paging doesn't apply. That second point should be checked against how acc is set before I rely on it. I'm leaving the other branches of that handler alone.

Edge cases: dates in January should now produce month 0 and stay in the same year. The value 0 is valid for Date.UTC, so no clamping is needed. Uncommitted markers still show the square symbol when bdg or acc is 0, and only the fill colour changes otherwise. Colours containing "FF" in a later channel were never affected by the Replace. The red series is the one that visibly changes.

A test should check that a transaction dated 15 January produces "Date.UTC(year,0,15)" and one in December produces month 11 in the same year. The coloured series string should contain the full six-digit value after '#' for each of blue and rose. The budget bar series should keep the red colour intact. Moving forward on a dots chart with acc at 0 or above should advance Global.monthcursor by one.